Creatures hit by the truck's jump attack behave wrongly. Whether a creature counts as being in front of the truck depends on where the truck sits in the world, not on which way it faces, so hits register from behind and miss from in front. A single jump attack also stacks up several damage hits instead of one. Dying creatures get an invalid tag, and a creature killed while walking keeps moving. Hits should depend on the truck's facing, one attack should land one hit at a time, and a dead creature should stop in place.

Each movement state in RandomMove has the same hit block. It takes the vector from the truck to the creature and measures its angle against Truck.position. Anything under 150 degrees counts as a hit. Truck.position is a point in world space, not a direction, so the result changes as the truck drives around the map and has nothing to do with which way it faces. If the counter allows it, the creature dies: it plays its death, schedules Die after five seconds, disables its BoxCollider and sets its tag. Otherwise it prints the counter and calls Invoke("Damage", 2.0f).

The angle fix is to compare against Truck.forward, so "in front" means in front of the truck's nose. I am keeping the 150-degree threshold as it is, because retuning it is a separate decision. The comment on the first block describes the world-position behaviour, so I rewrite it to say the angle is measured against the truck's facing.

The damage branch runs on every frame where the jump attack qualifies, and each frame queues another Damage two seconds out. The existing comment even says so. I guard the call with IsInvoking("Damage"), so only one hit is pending at any time. I prefer this to a cooldown timer or a per-attack flag because it adds no new state. An attack that lasts longer than two seconds can still queue a second hit after the first one lands. I think that is acceptable, since hits stay spaced out. The tag is set to "untagged", but Unity's built-in tag is "Untagged", and assigning a tag that is not defined raises an error. That probably cuts the death path short at that point. I correct the spelling in all four places.

In the third block, the death branch disables the collider and schedules Die but never calls nav.Stop(), unlike the other branches. So a creature killed while moving keeps walking its path. I add the stop there. The duplicated BoxCollider disabling is harmless, and I leave it alone. It would be cleaner to fold these four copies into one helper, but I am keeping this fix narrow. Whether Damage itself decrements the counter, or does anything else that these changes affect, still needs a look.

The tests need to follow. The assertion on the literal "untagged" string should go. The static-creature test should set up a truck placed in front with a jump attack and a counter of 2. The creature should still be alive after 2.5 seconds, be dead shortly after that, and be destroyed five seconds after death. That pins down one queued hit at a time, not a burst. The no-damage test should cover three cases: out of reach, a position behind the truck's facing with a jump attack, and no jump attack. The walking-kill test should assert that the creature is halted after death.